The bird's speak guard in ChangeAnimation never triggers. A speech animation can therefore be cut short by a manual call, or by the periodic idle re-roll that runs every 5 seconds. Non-automatic animation changes should be refused while the bird is speaking, so its speech plays to the end.

ChangeAnimation tries to refuse non-automatic requests while the bird is talking. It does this by checking whether birdSkeleton.name equals "speak". That compares the GameObject's name, not the animation that is playing, so the check is effectively never true. Both manual calls and the idle coroutine's ChangeAnimation(false), which fires every 5 seconds, get straight through and can replace the speak animation partway through.

The code already tracks idleAnimationIndex, and index 4 is only set while the speak animation is playing. Testing idleAnimationIndex == 4 is the simplest correct signal. I'm not querying the skeleton's current track because that would mean guessing at the animation API. The isAuto exemption stays as it is. The coroutine's comment should now say its call is ignored during speech. I should also confirm that whatever ends the speech resets idleAnimationIndex away from 4, or the bird could stay locked. A test should check that a non-auto call during speech logs the error and returns, and that an auto call still goes through.